The work order window's test only checks that a title and an estimate reach the database through a direct save. It never changes the assignee, the category on the Lookups page or the description on the Text page. It never goes through the OK button, and it never meets the new prompt that asks whether to save a work order whose due date has passed while it is still open. The metadata editor test sets only a label and a required rule on the colour field. These paths need test coverage: saving every page's edits through OK with the warning accepted, and a numeric field's minimum and maximum range.

The current window test opens work order 5 with `WorkOrderList.Open`, sets `TitleBox` and `EstimateBox`, calls `window.Save()` and closes the window. It then reads the title and estimate back. That leaves much of the window untested. The assignee box is never touched. The Lookups page, which now writes only what the user changed, is never shown. The description memo on the Text page is never edited. The accept path with its validators is skipped, so the new due-date warning and the no-assignee information check are never hit.

Work order 5 is in progress and due before today, so the due-date-passed validator should report a Warning on it. I want the test to click the `AcceptButton` of the window's `DialogButtonBar`, as a user would, rather than call `Save()`. Clicking OK should produce the warning prompt. Answering Yes should save and dispose the window. The prompt is modal, so the click blocks. I plan a small helper that starts a WinForms `Timer` before running the action. On each tick it looks among `OpenForms` for the message box form by type name, stops, records the first Warning message from `ValidatorManager.GetValidators(form)`, and sets the prompt's `DialogResult` to Yes. If no prompt appears, the helper returns null, so the assertion on the text "The due date has passed and the work order is not closed." fails clearly and does not hang. Reading the message while the prompt is still open ties it to this validator, not to whatever happens to be showing.

The Lookups and Text pages only exist once their tab is selected. So I select each one through `window.Pages.MainTabControl` and pump `DoEvents`, which should let `Load` run. On the Lookups page, `Load` sets the combo from the stored category and records the shown values. After that I pick "Network" in `CategoryCombo`. Because the page now saves only the editor that changed, this checks that a combo-only change is written. On the Text page I set the single `BrariVanAYTMemo`. I also type "Dorota Wilk" into the assignee box on the main page. That makes the no-assignee Info check return OK, so the only thing the prompt can be about is the due-date warning.

For the results I compare title, estimate, assignee and description from `Read(5)` in one array assertion, so a failure shows every field together. The work order object probably has no category property, so I add a `Query` helper. It opens a `DBSession`, runs `ExecuteScalar` and closes the session in a finally block. I use it to check that `categoryid` is 3. I go through `Convert.ToInt64` because the provider may return an int or a long. Which id "Network" has depends on the seed data and needs a look. The later part of the test, which inserts a new work order, stays as it is.

The metadata editor test moves from `ColorId` to `EstimateId`, because a minimum and maximum only make sense on a number. It sets the label to "Hours", checks required, and fills `minimumValueTextBox` with 0 and `maximumValueTextBox` with 1000. It then reads the localized metadata and asserts the label, the `RequiredValidation`, and a single `RangeValidation` with `MinValue` "0" and `MaxValue` "1000".

One risk needs checking. Making the estimate required with a range, and relabelling it, could affect the window test if the two tests share a database and run in some order. The window test still asserts the "&Title:*" label, and it sets an estimate of 2.5, which lies inside 0 to 1000. I should still confirm how the fixture isolates its data.